FileMgr.GetAllFilesName should return bare file names on every runtime. On Mono it currently returns full paths, so callers get different results than on .NET Framework, and the test has to strip directories to pass. Names should be consistent, and the test should check them exactly.

GetAllFilesName builds each entry from FileInfo.ToString() on the items from di.GetFiles(). The comment assumes that gives the bare name, and on .NET Framework it does. Mono's FileInfo.ToString gives the full path. That is why the test wraps each result in Path.GetFileName and carries a comment about the two runtimes. ToString's result depends on the runtime, while FileInfo.Name is always the bare file name. So I'll use Name in both branches and keep the LastIndexOf(".") trimming in the no-extension branch. A name with no dot still makes Substring throw there, as the existing comment says, and I'm not changing that. "a.b.txt" still becomes "a.b".

Stripping paths at the call site instead would leave the method inconsistent for every other caller, so I'm fixing it at the source. The test should now assert exact values, "a.txt" with the extension and "a" without it, without Path.GetFileName. That way any full-path leak fails on any runtime. The runtime comment in the test goes, and the one in the code is reworded to talk about Name.